The grid control in ee56ControlLib has a fixed total column width. When a screen is resized, such as the loading screen's pending and loaded grids, the columns leave empty space or run past the edge. Screens need a way to say which column stretches to take up the leftover width whenever the grid changes size.

Right now the constructor only turns on double buffering and sets SortedColumnIndex to -1. Nothing reacts to a size change, so every column keeps its designed width no matter how wide the control is. I'll add a public list of column indexes that screens can fill. I'll override OnSizeChanged. After calling the base method, it sums the visible column widths plus the row header width (when the header is visible). It then grows or shrinks the first listed column by the difference from ClientSize.Width, minus a 2-pixel margin. The width never drops below that column's MinimumWidth.

Using only the first index keeps the arithmetic simple. Columns set to fill mode would fight with widths that users have set by hand. There are edge cases to guard. When the list is empty, nothing happens. When the index is at or past Columns.Count (columns not built yet), the method returns early. The list starts empty in the constructor so that it is never null. A test should resize a host form and check that the chosen column takes the slack while the others keep their widths. It should also check that the column never goes below its minimum.